On the social media screen, switching between the Twitter and Facebook tabs updates the model's active URL, but the web view does not visibly follow the switch. The embedded web view should load the selected account's page every time the user taps a tab.

Today the test for the social media page only checks SocialMediaModel.ActiveSocialUrl.Url after each tap. That proves the model changes, but says nothing about what the user sees. The web view probably binds to the URL only once, or is not notified when ActiveSocialUrl changes, so it stays on the first page. Checking the model again cannot catch that, so the fix belongs in the page or the binding: the web view has to react to every change of the active URL. The exact mechanism, and how the fake phone reports a web view's source, still need a look in the other files.

The test should stop inspecting the BindingContext and instead wait for the rendered web view to show the expected URL. It should cover the initial Facebook page, a switch to Twitter, and a switch back to Facebook. Switching back matters because it catches a view that updates once and then stops.